The PM module's service results use a sprawl of status values that mean the same thing: several for "no data", several for "success", and mixed English/Chinese names such as 数据未找到. Callers cannot branch on results reliably. Collapse them into one small consistent set, so that business-rule rejections like an invalid barcode in CheckSuspendBarcode report a single "other" outcome that carries a message.

Today CheckSuspendBarcode returns ServiceResultStatus.OperateError with "无效条码" for a barcode from another account. For scrapped or finished pieces it returns the same status with "此条码不是在产产品". Elsewhere in the same module, business-rule rejections come back as OperateError, ExecuteError1 or Failure. Empty results come back as NoResult, ErrorDataNotExist, SelectListIsNullOrEmpty or 数据未找到. Successes come back as Success or Successed. A client has to know every variant. I plan to map every expected rejection that carries a message onto Other, every empty result onto NoData, and successes onto Succeed. Adding aliases would keep the clutter, so I won't.

The messages stay exactly as they are. Only the status value changes, and the rules that pick a message stay put. This test should pin both the status and both message texts, for the foreign barcode and for the scrapped and gone cases. The other suites need the same update: QA spot check, grouting scrap reversal, FPM0101/0102/0103, and SaveScrapKm.